A skill effect whose children or root object lack a ParticleSystem throws a null reference every frame once it starts checking whether to stop. The same happens when turning looping off. Such effects should be tolerated and cleaned up normally instead of throwing.

When the particle list is built, each child's ParticleSystem goes into listPart, and the root's goes into the last slot. GetComponent returns null when the component is missing, so the array can hold null entries. The existing comment already says so and admits that update() then throws. The stop check in update() reads listPart[i].isStopped on every slot, and setOffLoop() sets listPart[i].loop the same way, so one null slot breaks both.

I'd rather skip nulls where they are used than compact the array at build time. That keeps the indexing tied to child order and keeps the build code unchanged. In update(), a null slot counts as stopped: it only blocks removal if it is non-null and still running. If every slot is null, removal goes ahead right away. That seems right, but the code after the loop probably still needs a look. The comment gets updated to describe the new behaviour. A test should build an effect with a child that has no ParticleSystem and check that setOffLoop() and update() run without throwing and that removal still happens once the real systems stop.